Two colony bugs need fixing. When a colony is invaded or otherwise changes hands, system-unique structures are checked against the previous owner's colonies in the star system instead of the new owner's, so the new owner can end up with duplicate system-unique structures. Separately, only a civilization's first espionage mission against a colony is tracked; later missions from the same civilization are silently dropped. Both should behave correctly.

In ChangeOwner, RemoveDuplicateStructures(newOwner) runs before Owner is reassigned, and the duplicate check iterates ColonizedPlanet.GetStar().GetColonies(Owner), which at that point is still the old owner. Comparing against the old owner's colonies is backwards: the conflict that matters is whether the incoming owner already holds the same system-unique structure elsewhere in the system. So I'll query GetColonies(newOwner). Since Owner hasn't changed yet, this colony probably won't appear in that list, but I still add a c != this guard so the colony never matches its own structure, in case GetColonies returns it or ownership is reassigned first somewhere. Demolition still uses LostReason.Invaded and newOwner as before. The comment above the call also has to say "new owner's other colonies".

In OnMissionBegun, espionageMissions only gets a new entry when the alegiance key is missing; otherwise the mission is ignored. I'll append to the existing list, skipping it if it is already there so repeated notifications don't duplicate entries. Tests should cover a capture where the new owner already has the structure in the system (demolished) versus the old owner having it (kept), and two distinct missions from one civilization both being recorded while a repeated call adds nothing.